Two nested binding classes inside PluginHost carry field names with stray numeric suffixes. The output port binding calls its child slot `outputRoute2`, and the input port binding calls its session reference `sessionOwner2`, while the output binding's equivalent field is just `sessionOwner`. The "2" means nothing and the word "route" does not describe what the field holds. This makes the two sibling classes harder to read and compare side by side. Give these fields clear names that match each other, so readers don't hunt for a first version that doesn't exist. Behaviour must not change.

The output port binding keeps three private fields: `sessionOwner`, `portIndex`, and `outputRoute2`. The last one holds a `ChildSlotHost`. It is created when the port binds, and its parent is set to the plugin instance's output port at `portIndex`. `OutputLevel` is then parented to it. On teardown the slot is detached by setting its parent to null, and the field is cleared. `GetMaxLevel` reads `GetTarget()` from it, or falls back to a default `IndicatorState` when the field is null. The input port binding stores its session in `sessionOwner2`. It uses that field to reach `instance` when wiring and unwiring the input connection, when calling `SetTimeInfo`, and when checking `owner.IsSwitchPresetOnProgramChange()`. `OnProgramChangeHook` also reaches `instance` through it, with a null-conditional.

Nothing here is broken. The trouble is the names. `outputRoute2` is a slot, not a route, and the "2" tells the reader nothing. `sessionOwner2` does the same job as `sessionOwner` in the sibling class, so the suffix wrongly hints at a second owner or some distinction that isn't there. I'm renaming `outputRoute2` to `outputSlot`, which says what the field holds. I'm renaming `sessionOwner2` to `sessionOwner`, so both bindings use the same word for the same idea.

I could also merge the two bindings behind a shared base that holds the session field. That would be a structural change for a naming problem, though. The bindings differ in almost everything else: one wraps a `ChildSlotHost`, the other a MIDI filter, fader, meter, and program-change hook. A plain rename keeps the work mechanical and easy to review.

The rename has to be complete within each class. Every use of `outputRoute2` is in the output binding: the assignment and `SetParentItem` in the bind path, the null check and detach in teardown, and `GetMaxLevel`. Every use of `sessionOwner2` is in the input binding: the constructor assignment, `SetConnection` in both directions, `SetTimeInfo`, `RefreshMidiHook`, and `OnProgramChangeHook`. The constructor's own parameter is named `session` and it already reads `session.instance` directly for `FindPortIndex`. So the new field name can't shadow a parameter or local. Since the fields are private to nested classes, nothing outside those classes can refer to them. No other files change alongside this one, but I'll still grep the rest in case something reaches these fields by reflection or by name in a string, which is unlikely but worth a look.

For edge cases, the null-handling has to stay exactly as it is. `GetMaxLevel` must still return the default `IndicatorState` when no slot exists, such as before binding or after teardown. Teardown must still skip the detach when the slot is null. `OnProgramChangeHook` must still return early when the session or its instance is missing. Both the output and input connection calls stay guarded, by `portIndex`-based creation and by `inputPortIndex >= 0` respectively. I'm only changing identifiers, not conditions.

A test for this should pin down behaviour, not names. Bind an output port and check that `GetMaxLevel` reflects the slot's target. Unbind it and check that `GetMaxLevel` returns the default value. For inputs, check that binding sets the connection on the matching plugin input port and unbinding clears it. Also check that a program-change event reaches the plugin only when switching presets on program change is enabled.